Saving or processing a packet bill fails with a null reference error when the bill carries no fee share list. Bills without fee shares are valid and should go through normally, just with no fee account entries.

Two places iterate fee shares directly. After ConvertData rebuilds the details, the code loops over bill.FeeSharelist to build FeeAccountEntity records, and further down another method loops over dto.FeeSharelist and then each item's feeaccountlist. When a client omits the fee share list, or the mapper leaves it null, the foreach throws before anything useful happens. A missing list really means "no fee shares", so the fix is to treat null as an empty sequence of WholeFeeShare at both loops, using a null-coalescing fallback to Enumerable.Empty.

I'd rather not default the property inside the DTO, since its other users still need a look and I want to keep this to one file. I also leave the inner feeaccountlist alone: a null there is a separate issue, and a present item without accounts may point to a real data problem. Enumerable.Empty needs System.Linq, which the file probably imports already, but I'll check. A test should send a bill with a null FeeSharelist through both paths. It should confirm that no exception is thrown and that no fee account entities are created. It should also confirm that a populated list behaves as it does now.